Two ToolBox helpers misbehave. EncryptDict on CryptedDictionary encrypts the dictionary but throws the result away, so callers cannot store what it produced and later pass it to DecryptDict. The GZip compress and decompress file helpers leave stale trailing bytes when the target file already exists and is longer than the new output. Both should just work, and tests should cover them.

CryptedDictionary.EncryptDict is declared void. It calls this.Encrypt on the BinXml serialization and discards the return value. DecryptDict already takes a byte array, so a round trip cannot be completed. Returning the bytes from Encrypt is the obvious fix. Callers that ignore the result still compile, but the other callers probably deserve a look. CompressFileGZip and DeCompressFileGZip open the destination with File.OpenWrite, which does not truncate, and their comments even note that old trailing bytes remain. Switching to File.Create truncates the file or creates it new, which is what "write this file" should mean. I'll rewrite both comments to match.

For tests, one should encrypt a one-entry dictionary with a fresh key, decrypt it, and check the value. The other should run in a temporary folder with both the .gz target and the output file pre-filled with 4096 zero bytes. It compresses a short text, decompresses it, and asserts the output reads back exactly as that text. Without truncation the zeros would survive and corrupt both the gzip and the output. The test should delete the folder at the end.